Two local variables in the receiver manager have cryptic abbreviated names. One is `nea`, the countdown of expected answers. The other is `sacl`, the send-and-receive lock state written to the log. A reader has to decode them to follow the answer-counting and lock-release logic. I want these locals renamed so their purpose is obvious, with no change in behaviour or in the log output apart from the wording of the code itself.

In the answer-handling branch, `nea` holds `_processedAnswer.NumberOfExpectedAnswers - 1`. That value is written back, and `_processedAnswer` is cleared when it is still above zero. In `ReleaseWaitToSend`, `sacl` first takes the result of `Interlocked.Exchange` on `_sendAndReceiveCommandLocked`, which is the lock value before it was reset to 0. It is then logged, and inside the loop it is reassigned from `Interlocked.CompareExchange`, which again returns the prior value. Both names are abbreviations that hide this meaning, so I'm renaming them to `remainingAnswers` and `previousLockState`, which say exactly what they hold.

This is purely a rename of locals. The arithmetic, the `> 0` comparison, the interlocked calls, the lock, the counter decrement and `_waitForSend.Set()` all stay as they are. The interpolated log message keeps its literal text "Release wait for send process - send command lock:", and the same value is printed. No other members or callers are affected because these are method-scoped variables. Existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and the logged output stays the same.